The services test that drives the pellaBexNet login and backup through xdotool still carries leftover debugging: it prints every xdotool call to the console, waits a fixed few seconds to take a full-screen screenshot into the working folder, and starts the program through a shell wrapper that sends its output to a log file. The test should run cleanly, with no debug output, no stray files and no extra shell step.

At present the X helper writes a "DEBUG xdotool" line with the arguments and trimmed output for every call before it returns the trimmed text. The test starts the program as sh -c 'exec mono "<exe>" > agent-test.log 2>&1' in RunFolder. After the agent click it sleeps 3000 ms and runs import to save agent1.png. These all look like temporary aids for finding out why the click or the backup misbehaved. They slow the test and leave files behind, and the shell quoting adds a layer that can break on unusual paths. Now that the run is understood, they can go.

I'll keep X returning the trimmed text, just without the console line. I'll start mono directly with the exe path quoted as its argument, keeping UseShellExecute false and the same WorkingDirectory, so the Process handle refers to mono itself and not sh. The fixed sleep isn't needed, because the loop that follows already polls up to 100 times for a non-empty posdbase-*.Bak file. Program output goes back to the inherited console. Something else in the project may read agent-test.log or agent1.png, so that still needs a check. The test should still pin down that a non-empty backup file appears after the click.